The Language menu is filled from a background thread that nobody waits for, so its items are made off the UI thread and may not be ready when the form is used. Separately, under Mono the editor loses keyboard focus after the window first appears. Both should behave reliably.

Right now the load handler starts a new Thread running BuildLanguages and carries on without waiting for it. The existing comment says so openly. BuildLanguages creates the Language menu's items, and WinForms controls should be created and touched on the thread that owns them. Running it on a worker thread risks cross-thread errors and a menu that is half-built when the user opens it. The simplest correct fix is to call BuildLanguages directly on the UI thread. I am not marshalling the menu work back through Invoke, because the whole method is menu construction and would gain nothing from the thread. The load becomes slightly slower, and that is acceptable. A catch elsewhere that reports on the UI thread through Invoke still works from the UI thread. Its comment about "another thread" should be trimmed, though, and any other code that assumes BuildLanguages runs in the background still needs a look.

For focus, the Shown handler already reselects the current tab. On Mono, though, activation comes after Shown and pulls focus off the editor. I will hook Activated to reselect Tabs.SelectedTab, guarded by TabCount > 0 for an empty window. This also runs on every later activation, which seems right when returning to the app. A test should check that the Language menu is populated once load finishes, with no cross-thread exception. It should also check that activating the form with tabs open leaves the editor focused, and that activating it with no tabs does not throw.